In the goods admin screen, ticks in the check-mark column stay attached to row positions. If I tick a row and then run a new search, the freshly loaded list shows rows ticked that I never ticked. Deleting samples then removes goods I did not pick. A newly loaded list should start with nothing ticked.

The check-mark helper, GridCheckMarksSelection, keeps a list of ticked data-source row indices. On get it reports whether e.ListSourceRowIndex is in that list, and on set it adds or removes that index. A new search replaces the grid's data, but the list of indices stays. Whatever row now sits at a remembered position comes up ticked, and DelSamples_ItemClick will delete it. I could clear the list whenever the data source changes, but that depends on catching every reload path. Keying the selection on the row object itself (e.Row) is simpler. A reload brings new row objects, so old ticks match nothing. This probably relies on rows comparing by reference, and I still need to check how the grid's row objects behave under Contains and Remove.

The delete test should reproduce the real sequence. First tick the kept row, run newSearch_ItemClick, then tick the two rows to delete and keep focus on the kept row. After deleting, the kept number must still be listed and the grid must have exactly two rows fewer than before. The seeded goods also need Save_Man set to the test account, probably so that the new search still lists them.